The event banner code compares BannerType against bare 1, 2 and 3. Nobody reading it can tell which value means a text title, a full banner image or a blurred icon. The same switch is duplicated across several Android screens, so the literals are hard to keep consistent. I want the cases to read by meaning.

Right now this fragment switches on `_eventItem.BannerType`, an integer. Case 1 hides `imgView_eventLogo` and shows `LocaleName` on a semi-transparent black title. Case 2 clears and hides the title and loads `BannerUrl` if there is one. Case 3 blurs the banner image through `Utils.SetBlurImage` at radius 15. Only the comments explain what each number means. The other screen's comment says 3 is a blurred image with the app name over it. Another activity switches the same way on `_eventItem.BannerType`, and the app header on `Utility.App.BannerType`. I plan to use named `BannerType` members (`Text`, `Banner`, `BlurredIcon`) with explicit `(int)` casts. That keeps the integer field and its source as they are. I'd rather not change the field's type, because that would ripple into whatever fills it.

The main risk is the mapping. The enum values must equal 1, 2 and 3 in that order, or every screen silently takes the wrong branch. Values outside the enum still fall through exactly as before. I need to update all three switches at once. A test should check the enum's numeric values and that each value drives the same view state as today.